Saving a product on the server means passing every argument, including prices, the saldo flag, the cost of added SKUs and the company-SKU flag, even when the caller only changes product data. New server-side managers need to save a product with just the Producto, and sensible defaults should apply.

Today SaveProducto takes a Producto, a list of SKUPrecioEdit prices, esSaldo, a nullable costoSKUsAdded and crearSKUsEmpresa as required parameters. Only imagenesRemoved is optional. Other server managers are being split out, and code in them probably wants to persist a product without pricing changes. Those callers would have to fill in null, false, null and true by hand. That is noisy and easy to get wrong, especially crearSKUsEmpresa.

I will give the existing parameters defaults: precios null, esSaldo false, costoSKUsAdded null, crearSKUsEmpresa true. Existing call sites keep compiling and behave the same, because they pass every value. I prefer this to a new overload, which would duplicate the signature. What still needs a look is whether the method body handles precios being null before it iterates over it. I also need to confirm that true is the right default for crearSKUsEmpresa. A test should save a product with only the Producto and check that company SKUs are created and nothing fails on the null price list.